Enemy waves need reliable sequencing: the next wave should start only after every enemy of the current wave is finished, and after the last wave the spawner should loop back to the first. Without this, pacing breaks and play stops after the final wave.

I want the spawner to move through a list of waves, with each wave holding a delay plus entries for what to spawn. It advances only when every enemy spawned by the current wave is gone, whether it left on its own or was killed, and it wraps to the first wave after the last. I need to check how the spawner tracks live enemies now. It probably works off a timer, and I need to see whether it notices when an enemy finishes. The meaning of each wave entry's fields (an int, a bool and a float) should be confirmed against the spawner before I rely on them.

The test should cover a full cycle using two single-enemy waves. The first wave's shadow must be gone by 1.6s. Then a tongue from the second wave must be present, with destination 1.5 and checkSpawn set. Clicking RightAttackBtn should remove the tongue and bring the first wave back, giving a shadow with destination -1.5. Once that shadow finishes, the tongue should appear again, which shows the loop keeps going.